The user and unit managers name the server's dictionary enums (boost types, unit ids) through a local alias called DictionaryInfo. The client's dictionary definition classes are moving into a namespace with that same name, so the alias would clash. The managers should refer to those server types unambiguously so the project keeps compiling.

Right now UserManager aliases Braredex.Vikings.Server.API.Dictionary as DictionaryInfo. The BoostChanged event and the id list built in BoostChangedHandler use DictionaryInfo.BoostType through that alias. The dictionary parsing classes, such as Dignity, Level and the Dictionary container, now declare namespace DictionaryInfo. An alias with the same name would hide or fight with that namespace, and code that wants the real DictionaryInfo types could not reach them from this file.

I could rename the alias, but a plain using of the server Dictionary namespace is simpler. The new dictionary files already import it the same way, with bare BoostType and UnitId. So I import it directly and write BoostType unqualified. BoostChanged keeps the same element type, so subscribers see no change. The client-side boost info class is named BoostTypeInfo, so the bare name probably does not collide. UnitsManager needs the same cleanup for UnitId, and its redundant Data alias can go with it. A clean build is the main check. A test should confirm that BoostChanged still delivers the BoostType values from the incoming BoostData entries.